On the bus selection screen, the arrow buttons step through the buses in the wrong direction. Right goes down, so from bus 1 it wraps to bus 4, and Left goes up. The selection should follow the direction the menu animates in: Right moves to the next bus, Left to the previous one.

In SelectionHandler, the right-button handler decrements currentBus and wraps 1 to 4. LeftButtonClicked does the opposite: it increments and wraps 4 to 1. The animators move the other way, so the bus the player ends up with does not match the one they see highlighted. The fix is to swap the arithmetic in the two handlers. Right increments and wraps 4 to 1, and Left decrements and wraps 1 to 4. The comments need to change to match. I keep the explicit boundary checks rather than switching to modulo arithmetic, because the buses are numbered 1 to 4 and the checks read plainly. Both wrap edges have to be correct.

The menu tests encode the old direction and need updating. A single Right from the first bus should save 2 to SelectedBus. The sequence Right, Right, Left should also save 2, which exercises both handlers.